The icon drawing calls in the canvas attributes wrap the fade value in an explicit double cast before dividing by 255.0. The cast adds clutter and probably trips redundant-cast warnings. The code should read cleanly, with icons rendering exactly as before.

In the timer's icon branch, the opacity passed to GH_GraphicsUtil.RenderCenteredIcon is computed as (double)zoomScale / 255.0. The block, locked-arrow and plain-arrow icons all use this form. The divisor is the double literal 255.0, so zoomScale is already promoted to double before the division. The cast does nothing, and the result is the same double either way. The cast would only matter if the divisor were the integer 255, because that would make the division integer and collapse most fades to zero. Since the literal stays 255.0, I keep it exactly and just drop the cast.

The same pattern shows up elsewhere. In another file's record and erase icons, (double)alpha / 255.0 gets the same treatment, and further files probably need a look for similar calls. Behaviour must not change. The icons, including the precedence of GH_Timer.GlobalTimerBlock over Owner.Locked, should render at the same opacity. A check should confirm that a mid-range fade value still gives a fractional opacity rather than 0 or 1.